Many properties that are really held in the database are still classified as ordinary kinds such as settable, node name, string, integer or property list. Because of this, the GUI does not treat them consistently as database-backed values. They should all be reported as database properties, so the GUI shows their configured value, hides the grey value and ignores measured updates for them.

In this GUI model class, a property whose type is PropertyType.Database gets special handling. In one switch, showGreyValue is turned off. UpdateMeasuredPropertyValue only writes a debug line ending in "NO ACTION!". UpdateConfiguredPropertyValue logs and then passes the value to UpdateConfiguredPropertyValueToVisibleValues. Across the project, the property classes and GUI constructors are being moved from types like Settable, NodeName, String, Integer, STRG and INT onto a single PropertyType.DatabaseProperty member. The fallback defaults in the parsing code and the unknown-property code move to it as well, replacing Common and TypeNotSupported. That member name is what these three switch cases must match. Probably the old Database member is being renamed, and the enum definition still needs a look. I only change the case labels here and keep each branch's body the same. That way the new database properties reach exactly the existing behaviour without duplicating it.

Not every NodeName property becomes a database one. Two in the OMS proxy go to Information instead, so I will check that they fall into the right branch. A test should check three things for a DatabaseProperty-typed property: the grey value is hidden, a measured update changes nothing, and a configured update shows up as the visible value.